Two object-dictionary bugs need fixing. First, deleting an entry that belongs to more than one group removes it from only one group, so stale memberships stay behind. Second, special memory access (SMA) requests misbehave with 8-digit hex addresses such as "0x000002F0". A read-from-table request does not find the stored entry. A write-table-to-bus request uses the data type the caller passed instead of the type stored for that address, so the value can go out with the wrong width. Both paths should work, and tests should guard them.

Today, when `DeleteRow` removes an entry, it walks `tblGroups` forward and stops after the first row whose RowID matches. Memberships are stored one row per group, so an entry in both "Drive" and "Tuning" keeps its second membership. For SMA, the read-from-table branch turns the request address into an int and reformats it with `IntToHex4`. The Address column holds the address as the user entered it, so "0x000002F0" is looked up as a four-digit string and is not found. The bus-request path already matches the address as stored. In the write-table-to-bus branch, the value is converted with the stored `dataType`, but the request row keeps whatever SMADataType the caller put on it.

In `DeleteRow` I will iterate backwards and drop the break. That way every matching group row is deleted without skipping an index after a `Delete`. I prefer matching the SMA address as stored over normalising both sides to four digits. Normalising would truncate wider addresses, and it would differ from how bus requests already match. For writes, I will copy the table's data type onto the request row, next to the converted value. Then the downstream OD request uses the width of the stored entry.

The SMA test needs the owning `DDevice`, not just its `ObjectDictionary`, because `SpecialMemoryAccessObjects` hangs off the device. So I will keep the device as a field and take `od` from it in the constructor. The SMA test loads its own XML containing the 0x2F00 communication module with its four subobjects. That replaces the shared fixture for that test only, since the class is rebuilt per test. The delete test reloads `Xml` at the end, after its assertion. That also shows a load still works after a delete under the lock order `LoadFromXMLFile` uses.

The delete test should add one entry to two groups, delete it, and expect `od.Groups` to be empty. The SMA test stores "0x000002F0" as INT32 with value 70000 and reads the table back. A ReadFromTable request must then return "OK" and "70000". A WriteTableToBus request made with INT16 must produce, on the OD request's second row, subindex "0x02" with value "70000" and data type "INT32". I am assuming that row is the Register Value32 write and the first row is the address; I still need to check that against how `RequestProcessor` builds the rows. The value 70000 does not fit in 16 bits, so the test also shows the stored width wins over the caller's.